Several base-class members have opaque one- or two-letter names: the owner field `o`, and the `J()` and `i()` accessors on ComponentException. Code that reads or maintains the address class and its callers is hard to follow because of them. The members should get descriptive names so the intent is clear at each call site, and behaviour must stay exactly the same.

In the address class, `Gqu`, the constructor stores its owner argument into the inherited field `o`, and the clear/reset path sets `o` back to null. The XML parse error handler builds a QbxmlException 901 using `ex.J()` for the parser message. Neither name says what it holds or returns. The renames happen in the base classes: `o` becomes `ownerObject`, `J()` becomes `GetErrorMessage()`, `i()` becomes `GetCode()`. Every subclass and caller then has to follow, and this file is one of them.

I do a plain rename and leave the semantics alone. There is no wrapper and no alias property. `GetErrorMessage()` still returns Message, and the owner is still assigned and cleared at the same points. The other uses of these members across the project need a look, the `new GMi(((ComponentBase)this).o)` sites and the status-code checks among them, so that none is missed. A test should check that a bad Address XML still throws code 901 with the parser text in the message.